Several names in the Teddy code no longer say what they hold. The bar chart list is still called "…NachTime", but it holds one averaged score per class, sorted with no reference to time. Such names mislead readers, so they should be renamed to fit their actual contents.

In the method that ends the scoring region, `BalkenDiagram_DateninXYListeNachTime` collects one `Class_Result` per label. Each entry carries the mean score from `final_scores[i]` and its `labelNames[i]`. The list is then sorted by descending `Value` and passed to `barplott` with `predicted_voltg`. Nothing in it is arranged as X/Y pairs or by time, so the name points readers the wrong way. I am renaming it to `BalkenDiagram_Daten`, which says only that it is the bar chart data. Behaviour stays the same, since only the local identifier changes at its declaration, the `Add`, the `Sort` and the `barplott` call.

The same cleanup covers other misleading names. `ReadListOfListsFromFileAsync` and `WriteListOfListsToFileAsync` are synchronous, so they lose the suffix. `Save_file` drops `async`, and the comment that describes the file layout has to follow the new reader name. `Test` and `i64` get names that describe what they count. I still need to check that nothing else, such as XAML event wiring for `SaveButton_Click`, refers to the old names. A test here only needs to confirm that the bar chart still lists the classes in descending mean score.